The example client host builds only the boot scene and the "1_CLIENT" scene, and the client scene stops at the root scope and its basic components. The client's root scope now expects more: a session runner, the screen, popup and window managers, a reticle manager and the backend settings. The host supplies none of these, so the client cannot log in, start a session or reach the game. I want the host to run a real session from login, through the loading scene, into the user's home in "6_IN_GAME", with its trending-world portals. The host should also be able to point the client at a chosen backend, falling back to the settings shipped beside the program.

Right now ClientScenes registers two builders. BuildBoot sets up the GameModeSceneLoader for CLIENT. BuildClient creates the root scope and fills its serialized fields: localization, settings, the processing managers, the playlist storage and an ElrenexNetworkConfig that carries only a default unity token. That was enough while the scope registered little beyond ElrenexApi. The scope now also takes a ClientRunner, a ScreenManager, a PopupManager, a WindowManager, a ReticleManager and an optional ElrenexApiSettings. It registers instances of the managers and builds the world, interaction, profile and friend GraphQL clients and the WebSocketManager from those settings. Any field other than the settings that the host leaves empty becomes a null instance or a missing dependency.

The scene has no file, so the host's builder has to stand in for the scene contents, and I'll fill BuildClient to match the scope's new fields. ClientRunner starts runners from a prefab, so I'll make one with UnityHost.Prefab that holds NetworkEvents, MicAmplifier, Recorder and NetworkRunner. Those are the input relay and the voice parts the runner expects beside the NetworkRunner. I'll wire the prefab's NetworkRunner into _runnerPrefab and give _playerVRInputAction an empty InputActionAsset. I'll put a NetworkConnectivityChecker next to the runner. The network config gets a lobby name, because the session joins a lobby. The UI object carries the three managers and a LoginScreen child, so login is the first screen. I'll add an InGameLifeTimeScope whose parent is the root scope. There will also be a HardwareRig with HardwareComponentReferences: a main camera tagged MainCamera with an AdvancedCameraFader, and a loading camera that starts disabled.

These objects have to outlive the move from "1_CLIENT" to the loading and game scenes. The doc comment says they last until logout. So each root object (localization, settings, scope, processing, music, client, UI, in-game scope, rig, reticle) gets a DontDestroyKeeper. I still need to check that the keeper is what lets them outlive the scene loads. I prefer tagging the roots to rebuilding them per scene, because the scope and runner hold session state that must not be recreated.

For the backend I'll expose a static ApiSettings on ClientScenes and pass it through to the scope's _apiSettings. When it is null the scope calls ElrenexApiSettings.Load(), so normal runs keep the shipped settings. Tests can then aim the client at their own endpoints without touching files. The WebSocket URL now comes from these settings rather than from the network config, so the config no longer has to carry it.

Next I'll register the other scenes. The loading scene uses ClientSceneLoader.LoadingScene and gets an empty builder, since it only has to exist to be loaded. "6_IN_GAME" gets BuildUserHome. That builder creates a UserHomeLoader with a UserHomeWorldPortalFetcher child, and an EnvironmentManager with _isUserHome set. It also adds three objects named Elrenex_BFX_Portal_1 to _3, spaced 4 apart along x at z 10, and a Player with a sphere collider of radius 0.4. The player's layer comes from LayerMask.NameToLayer("Player"), so Register names layer 8 "Player" with ??=. That keeps any name already set. If layer 8 already has another name, the lookup may not find "Player", and this needs a look. The fetcher hands back an empty list on failure or a null response, so with no trending data the portals should stay inactive rather than throw.

A test should boot into CLIENT with ApiSettings pointing at a fake backend. It should log in through the login screen and confirm the runner starts a session from the prefab. It should check that the client objects survive the switch through the loading scene into "6_IN_GAME". Finally it should check that the home's portals take the trending worlds the backend returns, and stay inactive when it returns none.